The pathfinding class has a few spots written in a terse style that doesn't match the rest of the codebase. There are nested loops where the outer for has no braces and the inner one sits at the same indentation, and there is a heap sift loop written as for (;;). These read as easy-to-misread shortcuts, especially the neighbour search in the A* loop, where a continue inside what looks like a single loop actually belongs to the inner one. The code should be brought in line with normal brace and indentation conventions, with no change in behaviour.

Today the grid construction and the neighbour scan in the A* search both use a pattern where the outer for over x (or dx) has no braces. The inner for over y (or dy) is placed at the same indentation, followed by a braced body. The compiler treats that correctly as nested loops, but visually it looks like two sibling loops or one loop with a stray header. In the neighbour scan this matters for reading: the several continue statements skip to the next dy, not the next dx, and the current layout hides that. Separately, SortDown in the heap loops with for (;;), which works but is less obvious than while (true) to most readers.

The purpose is purely readability and consistency, so I want a transformation that cannot alter semantics. Giving the outer loop explicit braces and indenting the inner loop one level reproduces the exact parse the compiler already uses. Every statement stays in the same loop it already belongs to, and continue and return keep their targets. Swapping for (;;) for while (true) is likewise an exact equivalent. The early returns in SortDown, such as the one when left >= _items.Count, still exit the same way.

I considered other cleanups the code suggests, such as pulling the neighbour enumeration into its own helper or caching _grid.GetLength(0) and GetLength(1). Those change structure beyond formatting and would make this harder to review as a no-op, so I'm leaving them for a separate pass. The lambda capturing position in the grid build also stays untouched. It still captures a fresh local per iteration, because the variable is declared inside the inner body either way.

Nothing outside this class should need to change, since no signatures or members move. For verification, the existing behaviour is what I want to pin down. A test that builds a small grid with an obstacle rect and checks which cells are walkable, plus one that requests a path around an obstacle and compares the returned waypoints, should give identical results before and after. The heap ordering, which depends on SortDown, should be exercised by a path long enough to cause repeated removals.